Duplicate spawn point detection compares spawn points by their local position. Two spawn points with the same name that sit at the same place in the world, but under different parents, are missed. Two that share a local offset under different parents are wrongly treated as duplicates. Only genuine world-space duplicates should be marked Prespawn.

Right now the code collects every SpawnPoint whose Name and GameObject.Position match those of at least one other entry, counting itself, so the count must be two or more. Every match after the first in that filtered sequence is switched to SpawnModeType.Prespawn. Position is probably the local transform value. Spawn points parented under different objects can then compare equal when they are apart in the world, or unequal when they overlap. The check is really about world location, so I compare GameObject.WorldPosition instead. That is in line with the other Position-to-WorldPosition renames being made across the game code.

The rest of the logic, including the IndexOf-based choice of which entry stays as the first, is left alone. Equality is still exact vector equality, so near-coincident points still won't be grouped. A test should place two same-named spawn points under different parents at one world location and check that the second becomes Prespawn. It should also check that same-local, different-world points stay untouched.